In the background screen's draw code, the rectangle covering the whole viewport is called `sourceRectangle`. It is really passed as the destination, so the name misleads anyone reading it. The variable should get a name that says what it holds, and drawing should stay exactly as it is.

The draw method builds a rectangle from 0,0 to the viewport's width and height. It passes that rectangle to two `spriteBatch.Draw` calls. The first draws `backgroundTexture` tinted grey by `TransitionAlpha`, which fades the picture during transitions. The second lays a translucent grey `blankTexture` over it. In both calls the rectangle is the destination, the area on screen to fill. Calling it `sourceRectangle` suggests it picks a region of the texture, and that is the opposite of its job. I am renaming it to `fullscreen`, which says what it covers.

This is a pure rename: no argument changes, and the blend state and colours stay as they are. Only the declaration and its two uses inside the method need editing. Rendering should look the same, so any test or visual check should show identical output. Alongside this I am renaming the capitalised local `Buttons` to `buttons` in the gamepad loop.